When a condition's left side is one of the non-limited quantities, such as Δt, time, step time or the last-cycle capacities, its out-of-range warnings stay stuck. A condition edited from a limited quantity to one of these keeps showing stale step or global warnings. These quantities should always read as within limits.

Right now the limit check switches on the condition's left side. For the group of quantities that have no operating limit (Δt, time, step time, the Last Cycle Charge/Discharge Cap. entries and the rest of that case list), it returns early and leaves IsGlobalLimitsOutOfRange and IsStepLimitsOutOfRange as they were. So if the control earlier held something like a voltage that broke a limit, and the user then changes the left side to time, the warning flags from the old evaluation stay set. I could reset both flags once at the top of the method. But the default branch for an unknown left side deliberately leaves the flags alone, and a reset at the top would change that. So I'll clear both flags inside the no-op case right before it returns, and fix the comment to match.

A test should set both flags on a condition, switch its left side to "time", and check that both flags come back false. A second test should check that an unknown left side still leaves the flags unchanged.